The consumption editor in the INSS form still reacts to item-editor actions named Entrada and Saida, which no longer match the action set the other editor forms now use. Opening a line should still lock contribution (GPS) lines, and leaving a line should still write the form back into the item before it is saved.

Today the handler switches on e.Acao. On Entrada it sets CREditado from consumo.ValorGPS > 0, so a line that comes from a contribution cannot be altered or removed. On Saida it copies competConsumoTextBox.Competencia and the other fields back into consumo. The other item-editor forms are moving to a shared vocabulary. Abrir and DadosAdicionados become Editar. ObterObjetoAtual, AntesAlterar and Commit become LimparEdicao. So Entrada and Saida probably no longer exist.

I map Entrada to Editar and Saida to LimparEdicao and leave both case bodies as they are. I could keep the old names as aliases in the enum, but one set of names is clearer. The comment requires the copy-back to happen before any include or alter step reads the object. FPMultVinc now also reads its binder under LimparEdicao, which suggests it fires at that point, but I still need to confirm it. I should also check this file for any other uses of the old names. A test should confirm that a line with ValorGPS above zero stays locked, and that an edited competência reaches the saved consumo.